The header accessors on MIME parts are named as if they read and write a character set. In fact the value they handle chooses the byte transform applied to part content when it is decoded and encoded, which is a content transfer encoding. Callers and people reading the code are misled: the text decoding path sits next to a different encoding lookup, and the comments repeat the wrong name. The accessors and their comments should be named for what they hold, with behaviour left exactly as it is. Code that calls them has to switch to the new names.

Today the abstract MIME part declares ReadCharset and WriteCharset, and every subclass overrides them. The value read is handed to TransformContent and EncodeBytes to turn raw bytes into content and back. The text character set comes from a separate call, header.ResolveEncoding(). In this codec file, ReadCharset returns a fixed default when the header is missing. WriteCharset stores a HeaderEntry that is created under one name but placed in the collection under another key. SelectTransferEncoding picks the value from the media type, giving image, audio and video types an alternate value and all other types the default. So the helper already says "transfer encoding" while the accessors say "charset", and that mismatch is the whole problem.

I'm renaming the pair to ReadTransferEncoding and WriteTransferEncoding rather than adding new names beside the old ones and keeping aliases. The methods are abstract, so keeping both would force every subclass to carry two overrides. The rename has to happen in the same step in the base class, in the plain header-backed part, in ElementNode (whose getter falls back to the parent part), and in this codec. Each override, each internal call, and each comment that says "charset" has to move together, or the build breaks. Nothing else should change: the header keys, the default returned when the header is missing, and the parent fallback all stay as they are. While I'm here, I'm also dropping two casts: the one on reader.ReadMessage() and the one on the header returned by GetItem before .Value is read. Probably those calls already return the needed types, but I should confirm that before relying on it.

Tests should pin down that behaviour is unchanged. Reading with no header gives the same default as before. A value written is read back under the same key. An ElementNode without its own header takes the value from its parent. A part with no explicit value gets the result of SelectTransferEncoding for its media type. Encoded output matches what the old names produced.